The component-creation plugin no longer builds against the current PCB/schematic model. The enum members it uses for layers, pad shapes, drill shapes, graphic shape types and pin electrical types have been renamed to the KiCad-style short names, such as F.SilkS, F.CrtYd, F.Cu and round-rect. Every generated footprint template, custom pad and graphic call in the plugin fails to compile as a result. Update the plugin to the current naming so footprint and symbol generation works again. Layer selection, stroke widths and pad geometry must behave the same as before.

The plugin generates footprints and symbols from a few templates: a two-pad chip, a DIP, an SOIC-like gull-wing, a small three-pad part, a two-pin connector and a pin header. It also accepts custom pads and graphics. Throughout, it refers to enum members by long descriptive names: LayerId.FrontSilkscreen, FrontCourtyard, FrontFabrication, FrontCopper, FrontPasteMask, FrontMask, plus their Back counterparts. It also uses PadShape.RoundRectangle, PadDrillShape.Circular, ShapeType.Segment, and PinElectricalType.BiDirectional, PowerInput and PowerOutput. The model these enums live in now uses KiCad-like short names: FSilkS, FCrtYd, FFab, FCu, FPaste, FMask, BCu, BMask, RoundRect, Circle, Line, Bidirectional, PowerIn and PowerOut. Until the plugin follows, it does not compile.

This should be a rename, not a behaviour change. Each old member maps one-to-one onto a new one. The stroke-width switch keeps its widths: 120_000 for silkscreen, 50_000 for courtyard, 100_000 otherwise. ParseFootprintLayer keeps every accepted string and its fallback to front silkscreen. The pad builders keep the same layer sets. SMD pads get copper, paste and mask on the front. Through-hole pads get front and back copper plus front and back mask. All of them keep the copper shape keyed on front copper, and the round-rect pads keep the 0.25 ratio. One mapping needs a second look: ShapeType.Segment becomes ShapeType.Line in the "line" graphic case. I should confirm that Line in the current model really means a straight two-point segment drawn with AbsoluteStart and AbsoluteEnd. It must not be a different primitive, or the footprint would serialise differently.

I could add aliases or extension shims that map the old names onto the new ones. I would rather not. That keeps two vocabularies alive, and the short names match the layer strings the plugin already parses from user input ("f.silks", "f.crtyd", "f.fab"). Updating the call sites directly is mechanical and leaves one naming scheme in the file.

Some edge cases need care. The padShape comparison in the custom-pad builder decides whether a radius ratio is set, so it has to compare against RoundRect. If it does not, round-rect pads silently get a 0.0 ratio. The default arm of the pad-shape parser must also stay RoundRect. The pin-type parser maps user strings like "bidi", "power_in" and "power_out", so those arms must point at the renamed members with the same meaning. I also need to check that PadDrillShape.Circle is the round-hole value and not an oval or slot.

Other parts of the codebase probably reference the old names too, such as other plugins, serializers and tests. I'll search the solution for each old identifier and update the remaining usages together, so the build is green as a whole.

Tests should pin down the resulting geometry, not the names. A chip footprint should produce silkscreen, courtyard and fab rectangles on FSilkS, FCrtYd and FFab with widths 120_000, 50_000 and 100_000. An SMD pad should carry FCu, FPaste and FMask with a RoundRect shape at ratio 0.25. A PTH pad should carry a Circle drill of the requested diameter on both copper layers. ParseFootprintLayer should resolve "b.crtyd" to BCrtYd and an unknown string to FSilkS. A "line" graphic should come out as ShapeType.Line with the given endpoints. The pin parser should map "power_in" to PowerIn and "bidi" to Bidirectional.